Searching the Elasticsearch-backed logs gives wrong results in several ways. A search that has only a date range returns every document, because the range is ignored. Equality, not-equal and "in" filters on string fields miss exact values. A single string passed to an "in" filter is matched character by character. Separately, when a bulk write fails, entries that were waiting for a retry are lost and never re-queued. Searches should respect every condition, string filters should match whole values exactly, and failed writes should stay queued for a later retry.

Right now the request builder returns the bare search request as soon as `QueryModel.Items.Count == 0`. It does not check whether date conditions were gathered into `mDateItems`, so a date-only search goes out with no query and matches everything. I only want that early return when there are no items and no date conditions either. For exact matching, the `TermQuery` and `TermsQuery` target `item.Field` directly. With dynamic mapping, string fields are probably analyzed `text`, so a term on them compares against tokens and misses whole values. I'll point string values at the `.keyword` subfield and leave numbers and dates on the base field. For terms, I'll pick the keyword field when any value in the list is a string. Another file in this change already does the same for TRANSACTION_ID using `Suffix("keyword")`.

In the "in" helper, a string is itself an `IEnumerable`, so it currently expands into its characters. Wrapping a lone string in a one-element array before the enumerable check fixes that. It also means the keyword suffix applies, since the list then holds a string. Non-enumerable values still fall through and leave `mQuery` unchanged.

In the write-drain loop, a failed bulk write adds the index to `_WriteFails` with a retry time ten minutes out and then does `return false`. That return skips the re-queue step after the loop, so the failed entry and any earlier not-yet-due entries held in `_WriteFails` are dropped. Replacing it with `break` exits only the loop and lets the re-queue step run. I still need to confirm what the method returns on that path afterwards, because the `false` signal goes away. Tests should cover four things: a date-only search actually filters by date; a string equality filter hits `.keyword` while a numeric one does not; a single-string "in" filter produces one term; and after a forced bulk failure the failed and pending entries are back in the queue.